The turret test that has a raider hide behind a plant is flaky on slow machines. It runs at the faster game speed, so on a slow machine the raider can walk out of the turret's range within a few frames. The test should pass regardless of machine speed.

Right now the test places the raider behind a plant in the turret's sight and records its health and injury count. Only after that does it press ButtonActionPlay01. Then it runs up to 300 frames waiting for the turret to target the raider. At that speed each frame carries more game time, and a slow machine has long frames, so the raider can leave range in two or three frames before the turret acquires or hits it. I'll switch to ButtonActionPlay00, the normal speed where a game second is a real second. It has to be set before SetDownBehindAPlant, so the raider is placed only after the speed is in effect.

The button may not apply immediately, so I'll wait with RunFramesUntil, up to 100 frames, until NTTimeManager.CurrentSpeedMode is PLAY. That wait should come before the raider is positioned, so the raider doesn't drift during it. The rest of the test stays as it is. It should still show that the turret targets this raider and adds injuries, now without depending on frame timing.